The app view output code in the mobile app's view module is hard to follow. When it rebuilds an `AppViewOutputValue` to set the action slot, the names it uses for the copied fields suggest expiration, tabs, location, external redirect and popped location. The fields actually carry the pending flag, navigation item, header output, notification-token update, unread online messages and toasts. The two helpers that wrap the selection writers also have unclear short names. I want the code to use names that match what each field and helper really holds, with the produced output unchanged.

Today the selection view info is built in two branches. When no screen is selected, the code makes a writer with `Ok(null)` (unit) and an empty `ViewOutput`, then wraps it in a Reader through a closure called `vw`. When a view is present, it takes `AppViewOutputValue.empty` and reads three members off it: `Expiration`, `Tabs` and `Header`. It then calls the positional constructor with those three, `ValueSome` of the selected view in the fourth slot, and the empty value's `Location`, `RedirectExternal` and `PoppedLocation`. That value goes into a writer whose output comes from `outputWriter`, wrapped by a closure called `vv`. The comment above it repeats the expiration/tabs/location naming.

The behaviour is fine. The problem is the names. The local variable for the first field is `ct` and is typed `OrBool`, which fits a "pending" flag better than "expiration". The navigation item type, `TabBar.NavigationItem`, is already spelled out in the local's type. The `AppViewOutputValue` members are probably being renamed to `IsPending`, `NavigationItem`, `HeaderOutput`, `NotificationTokenUpdate`, `UnreadOnlineMessages` and `Toasts`, so this file has to follow or it will not compile. I will still check the actual declaration before relying on that. The comment also has to be rewritten so it lists the fields the branch leaves empty under their real meanings.

For the two closures, `vw` and `vv` say nothing. Both take only a writer in their constructor and serve as the Reader function. They probably ignore the environment and hand back the captured writer, which is constant and carries a unit result. I am naming them `FirstConstantUnit` and `SecondConstantUnit` because that describes what they do. The else-branch uses `FirstConstantUnit` and the empty branch uses `SecondConstantUnit`. I considered merging them into one class, since their shapes look identical. I will leave that for now and keep the change a pure rename, so nothing in how they are serialised or instantiated shifts. The class declarations themselves live elsewhere and need the same rename, as do any other uses of `vw` and `vv`.

The constructor call is the one place where care matters. `AppViewOutputValue` is built positionally, so renaming the members must not reorder the arguments. The order stays: pending flag, navigation item, header output, the action option, then token update, unread messages and toasts. If a rename elsewhere also reorders constructor parameters, this call would quietly put the wrong empty values in the wrong slots. Because all those values come from `empty`, a type check alone might not catch it where two fields share a type. I need to compare against the real parameter list.

The generic parameters `d, e, f, a, b, c` stay as they are, including the `c` type argument to `AppViewOutputValue`. The outer `ViewOutput` still comes from `Monoid.Empty`. The comment that follows the constructor still talks about expiration and redirect location at the `ViewOutput` level. That describes a different type, so I should check whether those names are still accurate there rather than assume they are.

A test should pin down two things. First, with a selected `Actions.View`, the resulting output's action slot is `ValueSome` of that view and every other `AppViewOutputValue` field equals the corresponding field of `empty`. Second, with no selection, the writer yields `Ok` unit and an output equal to the monoid empty. Both branches should give the same result for any environment passed to the reader.